In GameTransaction, the loops that walk the objective completion entries hold each dictionary key in a local called `okey`. The name is cryptic and easy to misread as "ok" or "okay", which makes the commit, cancel and related paths harder to follow. That matters here because the key format ("mission.objective", both 1-based) drives both indexing and the server path strings. I'd like the local renamed to something that says what it holds, consistently in all three loops, with no change in behaviour.

There are three near-identical loops in GameTransaction. Each copies `objectiveCompleteStatus.Keys` into an array, reads each key into a local `okey`, and looks up the bool. It splits the key on '.' and parses the mission and objective numbers with `int.Parse`. In the first loop, if the status changed, it logs analytics, calls `SetAccomplished`, and adds a "missionStates.M{0}.Accomplished" path built from the key. Otherwise it removes the key so cancelTransaction leaves it alone. The trouble is only readability: `okey` reads like "ok" and gives no hint that it is the mission.objective key that feeds the path format.

I'm renaming the local to `objectiveKey` everywhere it appears. That covers the declaration, the dictionary indexing, the `Split` call, the `string.Format` argument and the `Remove` call. I'm leaving the rest of each loop alone, including the odd spacing in the second loop (`objectiveCompleteStatus [okey]`, `Split ('.')`), so that this stays a pure rename and doesn't mix in formatting churn. I considered pulling the repeated key parsing into a helper, since the three loops obviously duplicate it. That would change structure and risk behaviour, so it is out of scope for a naming cleanup.

The rename is local to each loop body, so nothing outside these three blocks should need to change. It's still worth a quick search for any other `okey` locals in the file so the naming is consistent. The only risk is a missed occurrence, which the compiler would catch as an undefined name. No new test logic is needed, but existing tests should still show the same paths, such as "missionStates.M2.3.Accomplished" for key "2.3". They should also show the same removal of unchanged entries.